In the alignment report, a turn between two lines that meet with no curve shows a deflection that is not normalised. It can exceed 180° in magnitude, and its sign may not match the left/right direction column. The turn should be signed, left positive, within ±180°, and agree with how a curve's side is reported. Whole angles such as 45° should never print as 44° 59' 60''.

Today the Delta routine in AlignmentData takes Line2.Direction minus Line1.Direction for the Lines case and does not normalise it. A change that crosses the zero direction can come out far beyond ±180°, with the wrong sign for the turn's side. Both cases also floor the degrees of a negative value, so -28.65° becomes -29° with positive minutes. Seconds are split out before rounding, so an exact 45° can come out as 44° 59' 60''. I plan to bring the line turn into (-180°, 180°]. Directions run counter-clockwise, so left comes out positive. Then I round the whole angle in seconds to _precision before splitting, and split the magnitude with the sign placed in front. That is better than patching the floor logic, which the doc comment would then need to keep explaining.

The test uses the T4 fixture, with three lines turning 45° left and then 45° right. It should pin "45° 00' 00.00''" against "лево" and "-45° 00' 00.00''" against "право" in both outputs. I also still need to check that the doc comment matches the new behaviour.